Finding a pinned tile by id matches the wrong tile whenever one id is a prefix of another. For example, deleting or updating item 1 can act on the tile pinned for item 12. Deleting or updating a pinned item must affect only that item's own tile.

DeleteTile and UpdateTile find the pinned tile by checking whether its NavigationUri string contains "TileID=" plus the id, and then take the first match. Because that is a substring test, "TileID=1" also matches "TileID=12" and "TileID=10". With several items pinned, the first active tile found can belong to a different item. That tile then gets deleted or gets another item's data. The pinned check in the menu handler elsewhere has the same flaw and is being fixed the same way.

I'll switch the comparison to EndsWith. This relies on TileID being the last query parameter in the tile URI, which is probably how tiles are created, but I should confirm that where the URI is built. Parsing the query string would be more robust but heavier. A test should pin items 1 and 12 and check that deleting or updating 1 leaves tile 12 untouched, and that an unpinned id still finds no tile.